OtugItem no longer compiles. It still imports the LaundryBear.Platform namespace, which the project is dropping everywhere. Its call to render the battle-move card also no longer fits the renderer's current Render signature. The item should build again and still show its move card the same way.

OtugItem instantiates the battle library's card prefab under renderedMesh, gets the UI_BattleMoveRenderer2 and calls Render(move, false), then hides the mesh renderer and scales the card to 0.006. Two things break the build. The file has a using for LaundryBear.Platform, a namespace the project is moving off; other files are shedding that same import. And Render(move, false) no longer matches what the renderer exposes, because it probably now expects two more arguments and has no defaults for them.

The fix is to delete the import and pass the extra arguments explicitly, as null and 0, which is the most neutral choice. I'd rather not add default parameters to the renderer, since that touches a shared class other callers depend on. I should confirm that null and 0 mean "no extra context" inside Render and don't, for example, cause a null dereference. A check should instantiate the item and confirm the card appears with the mesh hidden.